Value-axis labels lose decimals whenever the step has a whole-number part. With a step of 2.5 on a 0..24 axis, the labels are printed with no decimals, so the top tick reads as a whole number instead of "22.5". Steps like 0.025 also get too few decimals. Labels should show exactly as many decimals as the step needs, so each tick shows its true value.

The label precision is decided in the step-label code from the order of magnitude of StepDigits: it takes the floor of Log10, clamps any positive value to zero and negates the rest. That only works when the step is a whole number or has a single significant digit. For 2.5 the floor of the logarithm is 0, so no decimals are used and 22.5 is printed as a whole number. For 0.025 the floor is -2, so only two decimals are shown. The magnitude is the wrong measure here. What matters is how many fractional digits the step has. Since StepDigits is a decimal, I can count them exactly by multiplying by ten until the value equals its own truncation. Whole steps give zero, 0.5 and 2.5 give one, and 0.025 gives three. A step of zero also comes out as zero. Working in decimal avoids the floating-point noise that a double-based digit count would bring.

For the test I draw a 0..24 axis with StepDigits 2.5 and VanishedLimits off. I render "22.5" in the axis's LabelFont into a separate bitmap and compare the ink width of the top label with the ink width of that text, allowing one pixel of slack. An exact pixel comparison would probably be fragile because of label alignment, so I add a small InkWidth helper built on the existing Pixels routine.